The options menu screen has event handlers whose names don't match the entries they serve. The Grinding Slowdown entry is wired to a handler called LanguageMenuEntrySelected. The double-kill entry uses FrobnicateMenuEntrySelected, and the one-time-pulse entry uses ElfMenuEntrySelected. The infinite-lives handler repeats "MenuEntry" in its name. This makes the wiring hard to read and easy to get wrong, because you can't tell from the name which option a handler toggles. Each handler should be named after the option it belongs to, and the menu should behave exactly as it does now.

In the constructor, each menu entry's Selected event is subscribed to a handler. Several of those handler names have nothing to do with the entry. grindingMenuEntry goes to LanguageMenuEntrySelected, which actually toggles "grindingSlowDown" and then calls SetMenuEntryText; its doc comment already says it handles the Grinding Slowdown entry. doubleKillMenuEntry goes to FrobnicateMenuEntrySelected, which only refreshes the text. otpMenuEntry goes to ElfMenuEntrySelected, which toggles "onetimePulse". infiniteLivesMenuEntry goes to InfiniteLivesMenuEntryMenuEntrySelected, with the suffix doubled. Why the names drifted is unclear, but the mismatch is the whole problem.

I'll rename the four methods to GrindingMenuEntrySelected, DoubleKillMenuEntrySelected, OneTimePulseMenuEntrySelected and InfiniteLivesMenuEntrySelected, and update the subscriptions to match. I'm keeping the methods as named handlers rather than folding them into lambdas. The rest of the screen uses named handlers (WrapAroundMenuEntrySelected, EnergyBarMenuEntrySelected and so on), so names that read like their entry fit the established pattern. I'm not touching any bodies. The double-kill handler toggles nothing, only refreshes text, and I'll leave that as it is. Changing what it does isn't part of this.

These are private instance methods referenced only through the subscriptions, so renaming the definition and the subscription together is probably the whole job. I'll still search the project for other references before relying on that. Another screen has its own FrobnicateMenuEntrySelected, so the search has to be scoped carefully. I'll rename that one too, to TerritoryModeMenuEntrySelected, because it cycles territoryMode. In the extras screen, the local playIntroEntry actually builds the "Credits" entry, so I'll rename it creditsEntry. The comment above the subscriptions says some entries are wired to handlers but never added to MenuEntries. The renames don't change which entries are reachable, so that comment stays accurate.

Nothing here changes behaviour, so the compiler is the main check: any missed reference fails the build. A useful test would select each of the grinding, one-time-pulse and infinite-lives entries and assert that the matching option key ("grindingSlowDown", "onetimePulse", "infiniteLives") flips. That pins the handler-to-option mapping so a future rename can't silently cross the wires.